When a photo/signature-style widget's answer changes to a plain name without a "|geo" part, it keeps showing the previous answer's geo data. Also, after an oversized file is rejected, the widget stays stuck waiting for data. Both should reset properly so the widget reflects the actual answer and becomes usable again.

In the model-change handler, an answer containing "|" is split into _binaryName and _geoData. A plain answer only sets _binaryName = Model.AnswerText and leaves _geoData untouched. The comment says this outright and notes that it differs from the constructor. So location from an old photo stays attached to a new, unrelated one. The fix is to set _geoData to null in that else branch and update the comment. I'm not making the whole answer string the single source of truth, because every other path already relies on these cached fields.

Separately, when IsFileTooLarge fails, the code shows the alert and returns before SetFile. IsWaitingForData is never cleared, so the widget hangs in its waiting state. I'll set it to false before returning. The old photo and file should stay as they are, and the comment will say that.

The sibling presenters and view models use the same patterns, so each needs one or both of the same edits. Tests should pin three things: a "name|geo" answer followed by a plain or null answer clears the geo data; an oversized result leaves the previous file and photo intact; and that same oversized result resets IsWaitingForData.